The upgrade page script still points at the old menu page controller for its click gate and its Back handling, but that controller is being replaced. The upgrade page should work against the new controller so the project builds and the guided first purchase still blocks clicks.

Right now UpgradePageNew polls input each frame and only calls BtnClicks when Menu_Vallavex.mee.Upgraderestrict is inactive. Its Back path calls Menu_Bramevo.MenuPageUp and then Menu_Vallavex.upgradePageDown. The page-moving controller now lives in a new class, Menu_Ravi. It keeps the same shape: a static mee set in Awake, a public Upgraderestrict GameObject, and a static upgradePageDown that deactivates Upgraderestrict and slides "UpgradePage" back out. So the fix is to point both call sites and the doc comment at Menu_Ravi.

I could leave a thin Menu_Vallavex alias that forwards to the new class. I'd rather not, because two classes each owning a static mee invites one of them never being assigned. Menu and Menu_Bramevo need the same switch. Any remaining references elsewhere probably need a search too.

Behaviour should stay the same. While Upgraderestrict is active, every button, including Back, is ignored. A test should pin that down, and also check that Back leaves Upgraderestrict inactive.